The semicolon-delimited export of runtime data values writes source names and texts exactly as they are. If one of them contains a semicolon, the columns after it shift. A double quote or a line break also breaks the row. Any tool reading the file then misreads those rows. These fields should be written so every row keeps its column layout, and values that need no special handling should stay unchanged.

Right now each row is built by concatenating the UTC timestamp, SourceAsString, the quality string, and the other fields, ending with Text, all joined by a plain ";" delimiter. A comment even admits that a semicolon in a source name or text shifts the columns. Those two fields are the free-form strings, so they are where the delimiter, quotes or newlines can appear. The timestamp and quality come from formatting, and the state prints as a value. I'll add a small static helper that applies standard CSV quoting. It returns the value untouched when it contains none of the delimiter, '"', '\r' or '\n'. Otherwise it doubles any embedded quotes and wraps the whole value in quotes. Quoting only when needed keeps existing output identical for ordinary data, so current consumers shouldn't notice anything.

A null Text or source becomes an empty field. Concatenation already did that, but now it's explicit. I'll update the comment to match. A test should check four things: a plain value passes through unchanged, a value with ";" gets quoted, embedded quotes get doubled, and a value containing a newline becomes one quoted field, so a reader sees the same column count as in a plain row.